The logger builds its file path by gluing the log folder and file name together. This only works while the folder string ends in a backslash. If anyone changes the folder setting, the log file lands beside the folder under a run-together name. The path should come out right either way.

Right now the logger is created with logDir + LogName. A comment says this relies on logDir ending in a separator, which the trailing backslash on LOGS_FOLDER happens to supply. That is a hidden coupling. The constant's doc comment exists only to warn about it, and nothing enforces it. If the folder constant or however logDir gets built loses its trailing backslash, the name runs into the folder name. The newer code around the engine, such as the updates and task list files, already joins paths with Path.Combine and the app data folder.

I'll pass logDir and LogName to Path.Combine. I'll also reduce the LOGS_FOLDER comment to a plain description, since the constant no longer carries that contract. I'm keeping the trailing backslash: Path.Combine does not double a separator, so both forms work, and other uses of LOGS_FOLDER probably still need a look before I drop it. One edge case: if LogName were ever rooted, Path.Combine would return it alone. A test should check that the logger's path is the folder plus file name, both with and without a trailing separator on logDir.